Getting a process's output can hang when both standard output and standard error are redirected. A child that writes a lot to stderr stalls while we wait for stdout to end. The output read should finish reliably whether or not stderr is redirected too.

GetOutputStr reads fwProcess.StandardOutput.ReadToEnd only when fwStartInfo.RedirectStandardOutput is set, and that call blocks until the child closes stdout. If the caller also set RedirectStandardError, nobody drains stderr. Once the stderr pipe buffer fills, the child blocks on its write and never closes stdout, so both sides wait forever. This is the classic deadlock when two redirected streams are read one after the other.

My fix is to start draining stderr with ReadToEndAsync before the blocking stdout read, and then Wait on that task afterwards so the stream is fully consumed. I prefer this to event-based BeginErrorReadLine because it stays local to this method and needs no handlers. The stderr text is thrown away for now, since the method only returns stdout. When stderr is not redirected the task is null and nothing changes. Wait can throw an AggregateException, and the existing catch that calls ShowException already handles that. A test should run a child that writes well beyond a pipe buffer to stderr and check that the method returns stdout.